The comics library does not offer several things that the other libraries are gaining. There is no way to search comics by title. The authors listing used by the shared library interface has no comics version. A series or a single issue cannot be moved to another configured library folder, for example onto a different drive. An issue cannot be shared through a time-limited link. The comics library should answer these requests the same way books, movies and shows do, so clients can treat every library alike without special-casing comics.

Today the comics controller lists recent series, with the Recent query capped by Take(6). It handles device transfers, container-item edits, inspection and ComicVine matching. It has no search, no authors list, no move operations and no share link. The other library controllers are gaining search and authors endpoints on the shared StandardRoutes, plus move and share-link actions. The shared interfaces, ILibraryController<Issue> and ILibraryControllerWithoutContainers<Issue>, probably expect Search(string) and ContentItemGetShareLink(string), so comics has to catch up or it stops conforming.

For search I follow the pattern used by the other controllers. I match series titles, skipping the BlackHole series. I also match issue titles, taking issues only from non-BlackHole series, and compare case-insensitively. Each type is capped at resultLimitPerType, which defaults to 10. The two groups are unioned, and results whose title contains the query sort first. An issue's display title is built as series title, "#", number, then issue title, because issue titles alone are often generic. The HTTP action takes the optional limit. The interface member is an explicit implementation that forwards with the default, which keeps the route flexible and the interface signature unchanged. Comics have no author or publisher field on series or issues, so the authors endpoint returns an empty sequence rather than inventing data.

Moving a series starts by requiring the target to be one of _comicLibrary.LibraryFolderPaths. I return NotFound for an unknown id and refuse the BlackHole series outright. I also refuse if the destination folder, the new base joined with FolderName, already exists. A plain Directory.Move fails across volumes, so I copy with FileHelpers.CopyDirectory and then delete the source. After the move, the series' FullPath and RelativePath are recomputed. Each issue's FullPath is rebased by taking its path relative to the old series folder and joining it onto the new one, and its RelativePath is regenerated from that.

Moving a single issue keeps its RelativePath under the new base, so the series folder name is recreated there. I refuse if the target file already exists, create the directory, then File.Move the file and update both paths. The issue stays attached to its series, whose own FullPath does not change. Only the file is relocated. Referring to System.IO.File explicitly avoids a clash with the controller's File helper.

The share link goes through _profileService.GenerateShareToken with an optional notAfter. Issues stream page by page, so I return StreamsController.GetIssuePageUrl for StreamTypes.Page, page 1. The streaming side has to accept that one token for every page, thumbnail and preview of the issue, and that part of the streams controller still needs a look. The action is marked to produce text/plain, and the interface overload passes null for notAfter. The FileMatchingPatterns and Configuration usings are not used in this file and can go.

Tests should pin down a few things. Search must leave out BlackHole series and their issues, respect the per-type limit, and put results containing the query first. Authors must return nothing. A move to a path outside LibraryFolderPaths must be rejected, as must a move of the BlackHole series or a move onto an existing destination. After a series move, every issue's FullPath must sit under the new folder, with RelativePath regenerated. An issue move must land at the new base plus the old RelativePath. The share link must point at page 1 of the issue.